The site-connect window loads the church portal's application board and its login page over plain HTTP. Credentials and board content travel unencrypted, and the portal may redirect or refuse plain HTTP. Both pages should load over HTTPS from the same portal paths.

Right now the site-connect window hardcodes two portal addresses with the http scheme. One is the board page assigned to the go_url field, which is loaded when the window starts up with the loading overlay showing. The other is the login page, held in a local go_url inside the login handler. That handler sets postMode to "login" and navigates wpost to it. The comment there says the local deliberately hides the field so that refresh still goes back to the board. I want to keep that behaviour, so I'll change only the scheme in both strings and leave the paths, query and variable scoping exactly as they are.

I could pull the base address into one shared constant. But that would touch the shadowing the comment relies on, and it goes beyond a scheme switch. I should still check the rest of the project for other http references to the portal. Those probably include the post-navigation handling keyed on postMode, in case it compares URLs by prefix. A manual check should confirm the board loads, login navigates over HTTPS, and refresh still returns to the board.